In the test setup for the liana's rising box, the car's body reaches the box before the hero damager, so the hit is credited to the box rather than the hero damager. The car should meet the hero damager first and be damaged by it, as with the other heavier obstacles.

LianaRisingBox builds the obstacle from Supplies.Under strings. The box's own BoxCollider2D is the damager, and the rise trigger sits three units before it. The hero damager gets its own trigger BoxCollider2D, but nothing moves it, so it probably sits at the box's own position. It is also not tagged the way the car's body looks for damagers. So the car's body meets the box first: the damage point comes from the box, the box explodes and its own box turns off, and the hero damager is never what hits. I will place the hero damager at local position -0.5,0,0, half a unit before the box, and tag its gameObject "Damager". That way the car's body finds it first. I still need to check that the car really looks damagers up by that tag, and that the -0.5 offset runs along the car's direction of travel.

The heavier-obstacle theory should name the damager that hits, not only count the damage. It gets a DamagerType? parameter and asserts vehicle.lastHitDamager.damagerType. For seed 10 the expected value is RisingBoxHero, and null for the quick sand and lianas, which return before the damage checks. The comment above the builder should explain why the hero damager sits before the box.